The UI test helper has two problems. On a machine with no display, building the UI thread fails and every test that waits for that thread hangs forever instead of failing. The tests also have to poll, in the click step, until a window that a closed dialog left disabled (DialogosMono) is enabled again. That is a guess at timing, and each step ought to run only once the program has settled, the way an operator would go on. Tests should fail quickly and clearly when there is no display, and each step should start from an idle program.

At present Bucle creates the marshal Control, starts a Windows.Forms.Timer that calls Atender, sets listo and enters Application.Run. If creating the control throws, which probably happens without a display, listo is never set. The step runner then blocks on listo.WaitOne() for good. Separately, Clic in the steps module loops up to 50 times over DoEvents and a 20 ms sleep, waiting for the control to be Visible and Enabled. It does this because DialogosMono re-enables windows only once the application is idle. That workaround sits in the wrong place and only covers clicks.

I plan to wrap the setup in Bucle in a Try with a filter, so it only catches when marshal is Nothing or has no handle. A failure inside Application.Run after startup is left to behave as it does now. In that case I clear marshal, store the exception in fallo and set listo. The runner, after the wait, throws "Sin pantalla" with fallo as the inner exception. To replace the polling, the runner attaches a handler to Application.Idle on the UI thread through marshal.Invoke. It waits on a ManualResetEvent for up to 5000 ms and then detaches the handler. The timeout keeps a busy program from blocking forever, and the step then simply goes on. With that in place, the retry loop in Clic can go, leaving only its Assert.True check. I am also tidying the error check into Assert.DoesNotContain over Mensajes.Skip(antes).

Tests should pin down two things. A headless run fails with "Sin pantalla" rather than hanging. A click right after a dialog closes finds its window enabled.